The CopyTo methods on this ordered dictionary-like collection copy entries from the keyed store, so the copied array comes out in an order unrelated to insertion. Callers that enumerate or index the collection in order expect copies to match that order too.

Right now both CopyTo and CopyTo2 pass the hashtable field to Jaeic2ZP4QjYxQkVTlr along with the target array and index. The existing comment admits the result need not follow insertion order, because it reads from the keyed store rather than the ordered list. That is the whole cause: the class keeps an ordered list in entries, but copying ignores it. The fix is to copy straight from entries, cast to ArrayList, using its own CopyTo with the same array and index. That keeps the bounds and type checks of ArrayList.CopyTo instead of a custom path. The comment should also change to say the copy now follows insertion order.

CopyTo2 targets a DictionaryEntry[]. That is only correct if entries stores DictionaryEntry values, which is probably the case but still needs a check. I should also confirm that entries really is an ArrayList at runtime so the cast holds. A test should insert keys in a known order, including after a removal, and assert that both methods produce that same order starting at the given index.